The career racket selection screen's select handler is named skills_OnSelect, which looks copied from another screen and misleads anyone reading it. Related sections also use leftover ws_ handler names. Handler names should follow the control they serve, so the event wiring reads clearly and consistently.

In the racket selection section, the RacketSelector's OnSelect event is wired to a method called skills_OnSelect, while its OnCancel already goes to selector_OnCancel. The name is probably a leftover from a skills screen. The method itself is correct: an invalid choice keeps the screen open and the current racket, and a valid one stores the racket definition by selector index and saves career data. I only want the name to say what it handles. Renaming it to selector_OnSelect matches the existing cancel handler and the selector field. I don't need a wrapper or a lambda, because a plain rename keeps the wiring the same.

The method is private and only referenced at the subscription, so the rename touches exactly two spots in this file. I'll rename the ws_ handlers in the sibling sections the same way, and fix the stadium section comment that names ws_OnSelect. Behaviour doesn't change, so a successful build and the screen still saving a valid racket choice are enough to confirm it.